The player controller scripts have a private counter field named `PlayerCounrter`, a misspelling that also appears in the comment describing it. The ad-handling scripts have a similar typo, `intestritial`. These misspellings make the code harder to search and read. The wanted outcome is correct spelling throughout, with no change in behaviour: the view toggle and ad display should work exactly as they do now.

In animation_controller2, `PlayerCounrter` is a private int. It starts at its default, and the crouch handover sets it to 1, in the same branch that sets the "Button2" preference. The OnGUI condition then checks it, alongside the Button2, Reload and Fire preferences, to decide whether the third-person/first-person toggle is drawn. The field is private and never serialized by name for outside use. Renaming it to `PlayerCounter` therefore touches three places: the declaration, the assignment and the comparison. I also fix the comment above that condition, so a search for the field finds the explanation too. A global find-and-replace is not what I want. Naming each site keeps the rename from drifting into unrelated text.

animation_controller3 has the same field, the same pattern and its own comment, so I rename it there as well. The ad scripts get matching fixes: the private `intestritial` fields in ShowIntestritial and GameControllerScriptC become `interstitial`. I leave the class name ShowIntestritial as it is, because renaming a MonoBehaviour class would also mean renaming its file and probably checking scene references, which is outside this task. The "InterstitialAd" lookup strings and the component name strings are already spelled correctly and do not change. The risk is a missed reference, which would cause a compile error, not a silent bug. A test only needs to confirm the project compiles and that the toggle still appears after the crouch handover.